The IVA buttons on the form act on whatever date and entry number were left on the ContaNet link by earlier clicks. The IVA reader loops over entry lines instead of its IVA lines. The add buttons can overwrite an earlier entry. Each button should work on its own entry.

The test NumAsiento_prepara_el_numero_para_la_siguiente_lectura sets EnlaceDelFormulario.Fecha to "05/01/24", clicks btNumAsiento, and then uses btIVA to read the entry with the link's date and number. That only works because btIVA never sets its own date and number. I am making btIVA set Fecha "02/01/24" and Número "000002" before reading, and loop up to ContadorIva. After that, clicking it would read entry 2 of 2 January, not the one btNumAsiento prepared. The test would no longer check what its name says.

So the test has to do the read itself. It opens the company with AbrirEmpresa("", ref clave), probably because the button leaves it closed. Then it calls LeerAsiento("05/01/24", "") with an empty number, so the number comes from the link. The assertion stays the same: Apunte(1).Cuenta is "6000000001", which shows btNumAsiento really set the number the next read uses. The IVA tests change separately to check the fixed entry and ContadorIva.